When a reward set holds more than one magic, such as the sets RaidRewardSetParam can give, the reward list does not name each magic on its own row: the first row shows the wrong magic. Each row should name the entry at its index, in order.

In gameSystem's reward description lookup, aPrioNo is a zero-based entry index that is incremented first, and every matching entry takes one away. The comment says the scan stops once the count reaches 0, but only at the end of a reward type. Inside a group (magic girls, magics, items) the loop keeps going after the count reaches 0, and each later match overwrites descr. So with two magics, index 0 reaches 0 on the first magic but ends up naming the second one. For items, aNumber is overwritten too, so the amount can be wrong as well.

I'll leave the end-of-type check alone and add a break right after the match that brings aPrioNo to 0, in each of the girl, magic and item loops, so the matched entry's descr and aNumber stay. I'll also correct the comment to say the scan stops within a group too. The test builds a RewardDisp with magics 2001 and 3001 and checks that rows 0 and 1 name フレイムショット and ファイアボルト in that order. That pins row 0, which is the one that breaks today.